On the customer entry screen, several behaviours are written but never run. Pressing Enter in the collection-code boxes does nothing special. Switching the search-type radio buttons leaves the old condition and input rules in place. The schedule-confirm button does nothing. Editing most fields in the detail body, such as honorific, remarks, closing dates, collection codes, rounding, print and bank settings, does not put an existing record into the changed state. Only a handful of fields do. Users can edit a loaded record without the screen noticing. Every detail input should behave consistently.

Several procedures in CustomerEntryForm have the right signatures and bodies but no Handles clause, so nothing calls them. txtKaisyuCd1_KeyDown holds the Enter-key logic for the collection-code boxes. radSearchCd_CheckedChanged, radSearchNm_CheckedChanged and radSearchKm_CheckedChanged clear txtJoken and carry over the IME mode and format. btnYoteiKakunin_Click rejects an empty billing code and then opens and disposes the confirmation dialog. All of these are dead code today. Separately, txtCd_ModifiedChanged is wired, but only to a short list that ends at txtNm1. Its comment says outright that only the listed controls can switch the screen to the changed state.

The cause is plain: the event wiring is missing. I will fix it with Handles clauses on the existing procedures, not with AddHandler calls in the constructor or Load. The file already uses Handles for txtCd_ModifiedChanged, and the neighbouring partial files wire their Enter help-line handlers the same way. Keeping one style means a reader can see at the procedure itself what triggers it. This does depend on every control named being declared WithEvents. That includes the underscore-prefixed combos such as _usageTypeCombo, _businessCombo, _amountRoundingCombo, _invoicePrintCombo and _sealPrintCombo, and also BankAccountCodeBox, PerInvoiceCollectionCodeBox, YayoiSubsidiaryText and TreasurySubsidiaryText. I still need to check those declarations. I also need to check that no AddHandler somewhere already hooks any of these events, because adding Handles on top of that would make a handler run twice.

The KeyDown procedure keeps its txtKaisyuCd1 name but will serve six boxes: txtKaisyuCd1 through txtKaisyuCd3, txtChuketKaisyuCd, txtHonketKaisyuCd and PerInvoiceCollectionCodeBox. Its body branches on conditions where the first match wins. The existing comment already notes that a filled PerInvoiceCollectionCodeBox matches none of them. I need to confirm that the branches tell the boxes apart correctly when the sender is something other than txtKaisyuCd1.

For the ModifiedChanged list, I will add the remaining detail-body inputs that raise ModifiedChanged: the combos, code boxes and text fields for closing dates, collection, rounding, printing, transport, bank and accounting links. The radio buttons and check boxes in that area are left out of this list. The ParentCheck CheckedChanged handler is being wired separately. The summary comment will change to say that an edit in any detail-body input triggers the changed state. The handler only acts when lblMode reads "修正", so wiring more controls does nothing in add mode. There is one edge case to watch. Programmatic assignments while a record loads could raise ModifiedChanged, and the wider list may expose that where the old one did not. I should check whether loading resets the modified flags or whether the mode label is set only after the fields are filled.

The radio handlers guard on Checked = True. That matters because CheckedChanged also fires on the button that loses its check, and without the guard txtJoken would be cleared twice. Alongside this change, other partial files extend the Enter help-line handlers and wire the cboKeisyoNm Validated and KeyPress handlers, the SelectedIndexChanged handlers on the closing-date and settlement combos, and chkOya. Those fit the same pattern.

Tests should cover the following. Enter in each of the six collection-code boxes should reach the KeyDown logic. Selecting each search radio should clear txtJoken. btnYoteiKakunin with an empty billing code should be rejected before any dialog opens. Editing each newly listed control on a loaded record should switch the mode, while the same edits in add mode should leave it alone. Each handler should run exactly once per event.